Zombies in the free-walk state move at a fixed speed, whatever their configured motion speed. Sometimes they also drop back to idle right after being sent somewhere. Walking speed should follow the motion speed, and zombies should reach their destination before idling.

In the enter logic of ZombieFreeWalkState, motionSpeed is computed, partly from iZombieEnvironment.zombieMotionSpeed. It scales agent.angularSpeed as angularSpeed * motionSpeed / 2. Yet agent.speed is hard-coded to 1, so the turn rate adapts and the walk speed does not. I'll assign motionSpeed to agent.speed and update the comment so it says walk speed follows the motion speed.

DoExecute calls SetDestination every frame and switches to the "idle" state whenever hasPath is false. Path computation on the NavMeshAgent can take more than one frame. While it runs, hasPath is false even though a route is coming, so the zombie goes idle too early. I'll also require !pathPending before treating a missing path as arrival or no route. Arrival and an unreachable destination still end in idle once nothing is pending.

A test should check that agent.speed equals motionSpeed, and that the state stays in walk while a path is pending. It should also check that it still goes to idle when there is neither a path nor a pending one.